After a quest NPC's mission is finished, tapping that NPC plays the mission again. The finished k14025 sends its param once more, bringing back the k301061 script and a task tip. The companion k16004 also re-sends its param after its battle is won instead of just talking. Once an NPC's mission is finished, a tap should give only the NPC's ordinary dialogue (for k16004, k160041_1), with no battle, no param and no task tip. The quest tests should show this, and each test should set up the NPC state it relies on rather than inherit it from an earlier test.

When an NPC is tapped, NPCBase picks between two paths. If the battle state is BattleAndSendMissionParam and the NPC config gives it a team, it fights with that team and sends the param on a win. Otherwise, if the state is not Battling and loadData.missionId is nonzero, it calls SendMissionParam. Neither path checks whether the mission itself is still running. A finished NPC keeps its missionId, and its battle state can be left as DoNotBattle. So a later tap falls into the second path and drives the mission's script again.

The fix is to look up the mission by loadData.missionId through MissionManager and treat it as open only when it exists and its state is below Mission.State.Finished. I gate both paths on that. The team battle runs only while the mission is open, and the param is sent only while it is open. Anything else drops through to the NPC's normal talk.

The code suggests two other approaches, and I prefer the gate to both. One is to zero missionId when a mission finishes. But load data is checked elsewhere through missionId (the companion test expects k16006 to hold 2184), so that would lose information. The other is to rely on battleState alone, but k16004 ends as DoNotBattle and still reaches the send path. Checking the mission's state uses the one fact that actually says "done".

Edge cases. A missionId of 0 probably gives no mission, so open is false, which matches the old nonzero check. A mission that is active but not finished still battles or sends as before. The Battling exclusion on the send path stays.

The tests have to change with this.
- **Finished NPCs:** I add a helper that moves to the NPC, listens to Application.logMessageReceived, taps the NPC and plays until control returns. For k14025 the log must not contain k301061 or "[TaskTips]". For k16004 it must contain k160041_1 and contain neither "[FightManager] entered" nor k21831.
- **Companion tests:** the M_92 tests lean on each other, and the new gate makes that fragile. M_92_1 sets k16004 to LoadAndActive and transfers into FT_T1_H8_L7, as M_91_3 leaves it. M_92_2 sets the NPC's missionId to 2183, as M_92_1 leaves it. With those set, each test stands alone and the NPC points at an open mission.

I also pin down when the hidden NPCs appear, which these tests seem to rely on. On a new game, k16004, k16107, k16108 and k16109 should not be found by GameObject.Find, and they should be found after mission 2180 completes. The wild-creature meeting test therefore taps the doctor k16005 first and plays until control returns before tapping k16107, since the creature is probably only shown by the doctor's quest. Whether that load and show behaviour already holds, or needs its own work elsewhere, still needs a look.